The test scenes do not match what players see. The settings controls all sit directly on the settings screen, so the tests show controls that the game's own code hides in their panels. The settings screen, the save panel and the gallery's full-screen and details views also have no close button, so a scripted run cannot close them the way a player does. The gallery's details texts show even when the details view was never opened. The scenes should have the same structure as the game, with panels shown only when the code shows them and each closing from its own button, so the tests check real behaviour.

Right now the scene builder puts every settings control straight under the settings object. SettingsController has a panel for each control (WindowedPanel, ResolutionPanel, QualityPanel, DisplayPanel, TutorialPanel, VSyncPanel and others), and its code shows or hides those panels. That code acts on panels that hold nothing. The screen dump therefore shows Windowed, Resolution, Monitor and the rest whatever the code decides. The current test even sets Monitor to 1 and reads "Display 2" back. A player could never do that wherever the code hides the display panel. The gallery has a similar problem. Its Header, Fresco, Message and the dialog's close control are not inside ConceptDialog, so the details texts show without ShowDetails ever being called. The full-screen view also has no way to close.

I will fix the structure rather than filter the dump. Filtering would hard-code which controls to hide. Putting each control under its panel lets the code's own SetActive calls decide. For the gallery, I move the texts and CloseConceptDialog into ConceptDialog and start it inactive. I wire CloseConceptDialog to hide the dialog and add a FullScreenClose button that calls ScreenController.Hide. The settings screen and the save panel each get a CloseButton that deactivates its own object.

This changes SettingsAreKeptForTheNextRun. The tutorial toggle's path now runs through its panel, so the assertion must read Settings/TutorialPanel/TutorialEnabled. I drop the Monitor step and its assertion. Its panel is probably hidden in that view, so a script should not be able to set it, and keeping the step would test something a player cannot reach. Autosave, music and camera sensitivity keep their current assertions.

I want two new tests. The first opens the graphics view and checks that UseOptimization still shows. It also checks that no Windowed, Resolution, Quality, AntiAliasing, Monitor, TutorialEnabled or VSync control line appears, matching on the name followed by " [" so that labels do not trip it. The second test walks the close paths. On the menu it opens and closes settings, then opens the gallery with one concept unlocked through a prepared PlayerPrefs file. There it opens the full-screen view, closes it, opens the details and closes them. Afterwards no Settings/ entry and no wonder_title_Tomb_Aha text should remain, and Gallery/OpenButton should still be there. In a game it opens settings and the save panel from the pause menu and closes both. GameMenu/Continue should still show and neither panel should remain. After Continue, the End turn button should be back.